The hub launcher reports error results under its own names, such as KeyNotFound, ConnectionTimeout and TokenInvalid. The Windows client's connection error enum only knows a few values, ending with ErrorDownloadHubVersion. So launcher results have no matching value. These results need to map onto values that the client's error screens can tell apart.

Today the error enum ends at ErrorDownloadHubVersion and has no values for the launcher's results. The screens in PairCodeWindow.SetErrorResult separate only a handful of cases. Many launcher names mean the same thing on screen, for example CommunicationError, ServerCommunicationError and ConnectionTimeout. So I'm adding one distinct member per case the screens tell apart: PrivateKeyMissing, HubMissingCacheVersion, BadRequest, FailedToConnectToRangerServer, UnableToDownloadHubVersion and AlrovelInternalIssue. Each remaining launcher name becomes an alias of the member whose screen carries its meaning. That is better than a separate value per name, which would need extra switch cases and could fall through to a default. Pairing failures (TokenInvalid, Error5xx, HubNotPaired) alias InternalError, whose screen is titled "Pairing failed". I still need to confirm that.

I'm doing the same for the view enum and the pairing-status enum. That one gets aliases plus new values starting at SubscriptionExpired + 1. Aliases share values, so ToString and Enum.GetName may return either name. That needs a look wherever names are logged or parsed. New members are appended after ErrorDownloadHubVersion, so the existing values keep their numbers. A test should check that each alias equals its intended member, and that SetErrorResult picks the right screen for each distinct value.